Closing a child window more than once makes its closed handler run again and repeats the detach and close work. A close on an already closed window should do nothing. Minimizing a window should also stop it from taking layout space while it sits as a desktop icon.

Today Close() always does its full work. It calls _detachableWindow.OnClose() when the window is detached, and it probably goes on to invoke _closedHandler and remove the window from _desktop. Nothing records that this already happened, so a second call runs all of it again. That fires the owner's handler twice, and the desktop may try to remove a window it no longer holds. I want a single flag that Close() checks and sets on entry, so every later call returns at once. I set the flag before any other work so a call made from inside the handler also stops. I reset it to false wherever the window is shown with a container and handler, so a decorator can be shown again after closing.

In the minimize path the element is set to Visibility.Hidden. Hidden keeps the element's layout slot, so the space stays reserved while the icon stands in for it. Collapsed frees that space. Restore should still be checked to make sure it sets the element back to Visible.

A test should close a window twice and assert the handler runs once. It should show the window again, close it, and assert the handler runs again. A third test should minimize and assert the element is Collapsed.